The offline notice window hides itself once the game is online. Its reconnect box (with the connection-status text and status button) and its update prompt (current and latest version) hide along with it. After a successful reconnect, or when a newer version exists, the player never sees "连接成功,点击关闭" or the update notice. Both boxes should stay visible even when the window itself is hidden.

In the main menu setup, the 离线提醒窗口 gets its 重连窗口 and 更新窗口 rows built as children of its own transform. The 连接状态, 当前版本 and 最新版本 texts and the 状态 button are also looked up directly under the window. Once the connection check succeeds, the window deactivates its own GameObject, and everything beneath it goes inactive in the hierarchy. The window code probably still activates the update row, so its activeSelf can look correct while the player sees nothing. That explains why the status and version texts do get set but never appear.

Moving the activation logic in the component itself does not look right to me. The window hiding itself online is intended behaviour. The fix is in the scene layout. I will parent both rows to the window's parent, so they sit beside it. The status text and button go into the reconnect row, and the two version texts go into the update row. The component fields stay the same, so its logic is untouched. Only the bulletin, error code, leaderboard button and reconnect button remain under the window. The tests need to stop checking the update row's activeSelf and check activeInHierarchy on 最新版本 instead. After a reconnect, they should assert that both the status text and the latest-version text are active in the hierarchy while the window itself is inactive. When the version is current, the update prompt must stay hidden.